The static adoption helpers still route every call through the older adoption service. The design-standard adoption logic now lives in the cached implementation, so the two can drift apart. For example, the helpers may report a different document standard or adoption map than the rest of the add-in, and their cache-clear call may not reset the data that actually gets reused. The helpers should go through the same cached implementation as everything else. Their public signatures and null handling should stay unchanged, so existing callers do not need to change.

Today the facade keeps a lazily created static `IAdoptionService` and builds an `AdoptionService` on first use. Each public helper forwards to that service: `CheckDocumentAdoption` for the requirement check and the summary, `BuildAdoptionMap` for the per-family map, `CheckFamilySymbol` and `CheckElement` for single items, `GetDocumentDesignStandard` for the standard, and `ClearAdoptionMapCache` for the cache reset. `AdoptionCache` already implements `IDesignStandardAdoption`, and that is where the detection and adoption rules are kept current. The planned move of the enum value from `DesignStandard.Pcvs` to `Iec62676Standard2025` happens there too. So the facade is pointing at the wrong backend.

I'll retype the field and `GetService` to `IDesignStandardAdoption`, create an `AdoptionCache`, and map each call to its counterpart:
- `GetAdoptionSummary` for both summary paths
- `GetAllAdoptionResults` for the map
- `GetSymbolAdoptionResult` and `GetElementAdoptionResult` for single items
- `DetectDesignStandard` for the standard
- `ClearAdoptionCache` for the reset

Inside `AdoptionCache`, `AnalyzeDocumentFamilies` gets renamed to `GetAllAdoptionResults` to match the interface, and its internal use in the summary builder follows. I considered keeping the old service and delegating from it instead. That would leave two types for one job and keep the mismatch alive, so I'm pointing the facade straight at the interface. Whether anything else still constructs `AdoptionService` directly needs a look before that type can be dropped.

The null guards stay exactly as they are. A null document still yields `DoriLegacy` or an empty map, and a null symbol or element still yields null. The lazy initialisation is not locked, and I'm leaving it alone in this step. Since the implementation now carries a cache, each instance created that way holds its own cached data.

Tests should check that each facade method returns the same result as calling `AdoptionCache` directly. They should check that `ClearCache` forces a recompute on the next map or summary request, and that the null-input defaults are unchanged.